The movement code in CCharacter is cluttered with explicit float casts on values that are probably already floats, namely timeSinceLastMove and the GetPos() components. The casts make the position math harder to read. The code should be cleaned up without changing how characters move.

The movement step works out xMovement and zMovement from m_directionX, m_directionZ, timeSinceLastMove and speed. It then builds xPos, zPos and yPos from this.GetPos() plus those offsets. The timeSinceLastMove and GetPos() operands are wrapped in a (float) cast. The results are stored in float locals anyway, and the GetPos() components and timeSinceLastMove are probably float already, so the casts add noise and no meaning. I plan to drop the casts and leave the arithmetic and its order alone.

One thing needs checking first. If timeSinceLastMove or the position fields turn out to be double, the expressions would become double and would no longer assign to float without an explicit conversion. That would break the build instead of silently changing behaviour, so the compiler settles the question. Nothing else in this block needs to change, including the speed > 0 branch. Existing movement tests should give the same positions as before. No new test is needed beyond confirming the results are unchanged.